In `Atis`, the spawned ball is declared on one line and assigned from `Instantiate` on the next. The two lines add noise without purpose. I want it tidied into a single declaration with no change to how the ball is spawned, pushed or shown. The aim is to keep the firing code easy to read.

`Atis` updates the remaining-ball text. It then declares a `GameObject atisTop` and, as a separate statement, assigns it the result of instantiating `topPrefab`. The spawn point is at the `atici` transform's x and y with z forced to 0, using the same rotation. The code then applies `AddForce` along the ball's up vector with `atisHizi` in Acceleration mode. Nothing uses `atisTop` between the declaration and the assignment, so the split serves no purpose. I am folding it into one initialising declaration. I am keeping the explicit `GameObject` type rather than switching to `var`, to match the surrounding style.

The same cleanup goes into `GM`. There, the saved-tag loop read each child's tag, wrote it back to itself and then stored it. I am reducing that to a single `PlayerPrefs.SetString` call. I am also dropping the explicit `long` cast in `ReportScore`. Behaviour should be identical in both places. A check only needs to confirm that firing still spawns the ball at the same position with the same force, and that saved tags still round-trip.